The temple's price logic reads a member's class level through a helper method on the member itself. Level lookup is being gathered in one character-sheet place, alongside other derived character figures. The healing price and the donation price should read the level there, with prices unchanged.

Two pricing paths read the level today, both by calling `member.ClassLevel(0)`. `Price` takes it as `level` before it works out the missing hit points and afflictions. `DonationPrice` uses it in `10 * member.Willpower * member.ClassLevel(0)` and then adds `training.AbilityPrice(memberNumber, 7)`. The rest of the project is probably moving derived lookups like level and encumbrance onto `CharacterSheet`, so here I only need to swap both reads to `CharacterSheet.ClassLevel(member, 0)` and keep the same class index 0. I could keep a forwarding method on `PartyMember`, but that leaves two ways to ask for one number. Calling the static helper directly keeps one source.

I still need to check that `CharacterSheet.ClassLevel` returns exactly what the member method returned, and that any other callers of the old method are moved too. A test should pin the donation example in the doc comment: willpower 40 at level 5 gives 2000 plus training's price for ability 7. A second test should check that `Price` is unchanged for a wounded member.